Two places in the slugcat select menu hooks fetch the Cosmospectre page with a clumsy pattern-match-then-null expression that is harder to read than it needs to be. It should be tidied into the idiomatic form with no change in behaviour, as part of a general readability cleanup.

Both spots take the first entry in `self.slugcatPages` whose `slugcatNumber` is `Plugin.TheCosmospectre`. Then they write `is SlugcatSelectMenu.SlugcatPageContinue page1 ? page1 : null`. That is exactly what an `as` cast does, yet it introduces a throwaway `page1` binding and a ternary. I want to replace it with `as SlugcatSelectMenu.SlugcatPageContinue` in both places. The resulting `page` is the same, either the continue page or null, so nothing downstream changes. That includes the `ReplaceSingle` scramble code and the `page.saveGameData.shelterName` check.

Edge cases stay as they are. `First` still throws if no page matches. A non-continue page still yields null, and that null is still dereferenced by `page.saveGameData` afterwards. That pre-existing behaviour deserves a separate look, but it is out of scope here.

This sits alongside other renames in the project that are only about readability. No tests are needed beyond confirming that the menu still renders for an existing save.